The car-selection test only checks that the save file contains the character "2" somewhere. That passes for almost any save content, so a broken save of unlocked cars would go unnoticed. The test should confirm that exactly the expected cars are recorded as owned.

After the player buys the police car, the test checks that Settings.p1Car is 2 and that the blue name label reads "Police car". It then reads save.json and asserts only that the text contains "2". Almost any JSON passes that: a version number, a timestamp, or another field could supply the character. The assertion says nothing about which cars the save records as open.

I will parse the file with System.Text.Json and read the openCarIds array. I expect it to hold 2 and 5, which is probably the starting car plus the one just bought. I sort the ids before comparing, so the test does not depend on the order the saver writes them. A plain string match on the array would be brittle against formatting and order, so I am not using one. The test should fail if the purchase is not persisted, if a duplicate id is written, or if an extra car appears.